The recorder channel form still declares delegate types for its AudioUpdated, StatusChanged and VideoUpdated window handlers that appear to be leftovers. Dead declarations like these make readers think events are marshalled through them. The player form has similar leftovers. I'd like them cleaned out so the forms show only what is actually used, with no change in behaviour.

The recorder form declares three delegate types, each in its own region: SafeOnRecorderPanelWindow_AudioUpdatedDelegate, OnRecorderPanelWindow_StatusChangedDelegate and SafeOnRecorderPanelWindow_VideoUpdatedDelegate. Their signatures match the audio, status and video handlers, and the comments on the audio and video ones say they exist so events can be re-invoked on the UI thread. I expect nothing constructs them any more, because the handlers probably marshal some other way. If so, they are noise. I will not keep them "just in case" or rewrite the handlers to use them again, since that would change how threading works. Deleting the declarations and their region markers is the smallest honest fix.

The player form has the same kind of leftovers: its three delegate types and an unused SettingFormType enum. I am removing those in the same pass so the two forms stay consistent. Before deleting anything, I still need to search the whole project, including any reflection or designer code, for references to these names. The real check is that the solution builds cleanly and that the recorder's audio meters, status and video still update as they do now.